In InspectProduct, the local holding the inspected object's main texture name is called `Mpt`. That name is cryptic and makes the inspection logic hard to follow. Give it a descriptive name so readers can tell at a glance what is being checked. Behaviour must stay exactly the same.

InspectProduct reads the main texture name from the object's MeshRenderer material into a local called Mpt. It then passes that value to Contains to decide whether the product has already been inspected. The abbreviation's meaning is unclear; nothing nearby says it is a texture name, so anyone reading the `!Contains(Mpt)` check has to trace back to the assignment. I'll rename it to MainTextureName, which matches the neighbouring names like GOTag, GoBMT and ProductName, where each name describes its contents.

This is a pure rename of a method-local variable. The only other use in the lines I'm touching is the Contains call, and that gets updated too. I'd still search the rest of the method for any later uses of Mpt and rename those as well. Nothing outside the method can see a local, so no other file needs to change. Behaviour stays identical, including the existing throws noted in the comments when the material has no main texture or the object has no BJQType component. A compile is the real check here. Any existing inspection test should pass unchanged.